In the Merlin exchange popup, when the player can afford only one unit (the proxy's MaxSize is 0), changing the exchange count with auto-fix on sets the slider from a 0/0 division, which gives NaN. The slider should instead get a valid position in this case.

With auto-fix on, the popup clamps _exchangeCount into the range 1 to _proxy.MaxSize + 1. It then writes the inverse of the slider mapping back to _progressBar.value, computing (_exchangeCount - 1) / MaxSize. When MaxSize is 0 the clamp forces the count to 1, so the expression is 0f / 0f. That yields NaN, and NaN ends up in the slider value, which probably makes the bar render or behave strangely. The text input and the count label are set from _exchangeCount, so they are unaffected.

I'll guard the division. When MaxSize is 0 the slider goes to 0f, which fits the only possible count of 1 (the minimum end). Otherwise the existing formula stays as it is. Guarding MaxSize != 0 is simpler than clamping the result afterward. A test should set MaxSize to 0, trigger a count change with auto-fix on, and check that the slider value is 0 and not NaN. It should also check that the normal nonzero cases map unchanged. The forward slider-to-count mapping probably deserves a look for the same edge.